The settings-loading code and several UI classes in the EPG Cleaner plugin use short, cryptic local variable names such as scbi, chbi, delimit1, delimit2, x, lVw1, p, p2 and uLen. Anyone reading or maintaining the code has to work out what each one holds from how it is used. This makes reviews slower and bugs easier to miss. The wanted outcome is that each of these locals gets a name that says what it holds, with behaviour left exactly as it is. Nothing a user sees or stores should change, including setting keys, defaults and sort behaviour.

In the settings loader, the stored sort choice for the cleaner log is read with GetInt("CleanerLogSortBy", ...) into a local called scbi. It is then checked with Enum.IsDefined against UI.ListViewCleanerLog.GroupSortBy and falls back to DefaultCleanerLogGroupSortBy if it is not valid. The channel selector does the same with chbi and UI.ChannelSelector.SortBy. Neither name tells the reader what the number is, so I'll name them cleanerLogSortBy and channelSelectorSortBy, after the field each one feeds.

The two channel-id parsing blocks each declare a comma delimiter array, one named delimit1 and the other delimit2. They sit in separate else branches, so each is its own scope. The numeric suffix looks like it was added to keep the names apart, but that isn't needed, and it hints at a link between the blocks that doesn't exist. Both can simply be called delimit. The only risk would be a clash with another local of the same name in an enclosing scope of the same method. C# rejects that at compile time, so I need to check the rest of the method before I rename. I could pull the shared parsing into a helper instead, but that is a structural change and beyond a pure rename.

The same kind of cleanup applies to the UI classes. In the column-click handler, x holds a SortOrder, so it becomes order. In the log loader, lVw1 is the value passed to worker.ReportProgress, so it becomes progress. In the disabled-button cell painting, p is the button rectangle after the border widths are removed and p2 holds those border widths. They become buttonBounds and borderWidths, and the same rectangle is still passed to the text draw call. The two places that split a log into pieces use uLen, which becomes chunkLength. That variable is reassigned inside the loop for the last piece, so I have to rename every use, not just the declaration.

None of these edits should change behaviour. The keys "CleanerLogSortBy", "ChSelectSortBy", "UpperToTitleCaseChannelIds" and "FixShortDescChannelIds" stay the same, and so do the defaults, the Enum.IsDefined fallback, and the arithmetic for progress and chunking. All the names are local, so nothing outside these methods refers to them. Still, I'll rebuild to catch any use I missed or any scope clash.

Tests should pin down that behaviour has not moved. An invalid stored sort value should still fall back to its default. A comma list with empty entries should still parse into the same channel-id list. Splitting a log should still give back the original text when the pieces are joined, including when the length isn't a multiple of the chunk size.